The heat-stress test helper that builds session tables works out the time of the ear-temperature maximum with its own Unix-epoch arithmetic. The module code reads those times back through the project's shared conversion routines. The test should produce its stored times the same way the product does. Otherwise the fixtures can drift from the product's encoding, and round-trip checks of the max-time summary could pass or fail for the wrong reason.

Right now the test file keeps a private UtcBase constant set to 1 January 1970 UTC. It computes maxTime as the whole seconds between the record's EventTime, converted to universal time, and that base. It then writes maxTime into both tblSessionHeatSummary and tblStudyHeatSummary as EarTempMaxTime. The heat-stress family helper is moving away from its own copy of the same base. It now decodes time measurements with Conversion.ConvertFromUTC, and its header comment now describes the stored times as whatever Conversion.ConvertToUTC gives. A hand-rolled epoch in the test would be a second definition of the encoding. It could disagree with the shared one on local-time handling or rounding, so I want the test to call Conversion.ConvertToUTC(max.EventTime) directly. That means importing MIREVEX.CommonClasses and deleting UtcBase, which nothing else in the test file seems to use. I should grep to confirm that.

One edge case to check: the old code truncated through an int cast of TotalSeconds. ConvertToUTC probably returns an int too, but I need to confirm how it treats sub-second parts and DST transitions. A test should pin down that a maximum time written this way reads back through the module's time-measurement path as the same local DateTime, to the second. Other conversions that still build their own epoch also need a look.